Each row in the pet store shows only the item's raw ToString() text in its name label. Rows should look like reward icons elsewhere, showing the pet's icon, frame, localized name and an "x" count, so players can see what they are buying and how many.

Today the store loop builds each row from storeItem, sets label_name to item.ToString(), and fills label_price. The "icon", "frame" and "label_num" children are left untouched. That raw text is probably an internal description rather than a localized name. Reward icons elsewhere go through RewardIconHelper.ShowReward, which sets the icon and frame sprites and then the name through GetRewardName, and RewardPetItemUI adds an "x" count with MMUIHelper.BuildString.

I call StoreItemIconHelper.ShowReward with the row's "icon" and "frame" sprites and its label_name. I set label_num to "x" plus item.Value, the same way RewardPetItemUI does. Whether that helper handles a PetStoreItemInfo the way RewardIconHelper handles CommonRewardData still needs a look. I also need to check that the store-item prefab really has children named icon, frame and label_num, or FindDeepChild will return null. The price label and buy button stay as they are. A test should open StoreWindow and check that a row shows the pet's name and its count.